Loading an image from a bad file path or a corrupt or unsupported buffer makes the imaging factory throw a COM exception. Callers want to learn that loading failed and handle it gracefully, for example by skipping or falling back. They do not want exception handling on every image load.

Right now IImagingFactory declares CreateImageFromFile and CreateImageFromBuffer as void. The interop layer therefore turns any failing HRESULT into an exception. Missing files and undecodable data are routine, so throwing there is costly and awkward. I'm marking both methods with PreserveSig and having them return int, so the raw HRESULT comes back and the caller decides. I'm leaving the other factory methods, such as CreateImageDecoder, as they are. Only the two image-creation entry points face untrusted input.

The signature change still compiles at every call site, since C# lets a caller ignore the returned int. Those are probably in the alpha-image loading code, and each one needs to check the returned value, treating negative values as failure. On failure the out IImage may be null, so no caller should use it or release it. A test should feed a nonexistent path and a garbage byte array, then assert that a failure code comes back with no exception. A valid image should still yield success and a usable IImage.